The barcode settings form has gathered small bits of clutter that make it harder to read than it should be. Some locals are declared and then overwritten at once. Some boolean results are stored only to be tested on the next line. A property getter returns the same value from two places. None of this changes behaviour, but it hides the real logic of scanner reading, editing and saving. The wanted outcome is a tidier form whose code says what it does directly. Behaviour, messages and log output must stay exactly as they are today.

The form's code works, but it carries redundant steps. In OnLoad, a temporary pat is set to string.Empty, maybe replaced with the directory of the assembly's CodeBase, and then copied into mainPath. In reader_ReadNotify, myData is declared and assigned on separate lines. HandleData sets str to "" and then overwrites it right away. editButton_Click, the Return key handler and the closing handler each store the result of Edit() or SaveSettings() in a local that is used once. The serializer getter has an early return inside its lazy-initialisation branch that duplicates the return after it.

I plan to fold each of these into the direct form: assign at declaration, call the method inside the if condition, and drop the inner return so the getter has one exit. One edge case needs care in OnLoad. Today, if sPathName is empty, mainPath is explicitly set to string.Empty. If I assign mainPath only inside the if, it keeps whatever value it had before, which is probably its field default. I should check how mainPath is declared. If it has no initialiser, it would be null, and Path.Combine with a null first argument may throw rather than falling back to the bare file name. In practice CodeBase is probably never empty for an executing assembly, but I will look before accepting the shortcut.

The related editor code gets the same treatment. It loses redundant decimal casts and a temporary in GetRange, and it compares against typeof(System.Enum) instead of calling Type.GetType with a string. Nothing here should change observable behaviour. A test mainly needs to confirm that the log file still lands beside the assembly, that editing still sets notSaved, and that a failed save still cancels closing.